Several helpers return wrong data. Decrypted output comes back at the ciphertext's length, so callers get trailing zero bytes, and a single read may not even fill it. Compressed output carries the spare capacity of the internal buffer, so files such as the saved tooltip database are not one clean gzip stream whose last four bytes give the uncompressed length. FifthRotation and SixthRotation both equal a tenth of a turn. Writing an empty bool array takes the same path as a non-empty one. Each helper should return exactly the intended bytes or values.

Both decrypt paths currently allocate `data` at `cipherText.Length` and call `csDecrypt.Read` once. Padding makes the plaintext shorter than the ciphertext, so the array ends in zeros. One `Read` on a CryptoStream is also not guaranteed to return everything, and the first path stores the count in `bytesRead` without using it. I could keep the array and trim it to a summed read count, but draining the CryptoStream into a MemoryStream with `CopyTo` and then calling `ToArray` is simpler. It handles partial reads and yields the exact length in one step, and I apply it to both decrypt sites.

The compress helper returns `outData.GetBuffer()`, which is the MemoryStream's whole internal array, including unused capacity past the written length. A reader may still decompress it, but anything that trusts the gzip trailer gets junk at the end. `ToArray()` copies only the written bytes, and the gzip stream is already closed before that, so the trailer is in place. The rotation constants are plain typos: FifthRotation should divide the turn by 5 and SixthRotation by 6. I should probably look at who uses them, because callers have been getting a tenth of a turn for both.

In `StreamWrite(bool[] ...)` I am narrowing the condition so a zero-length array no longer enters the branch that writes the length and the elements. It will go down whatever path null takes. I still need to check that the matching reader expects this, and that no caller treats an empty array differently from null after a round trip. For a test, the tooltip database is a good spot. After clearing a tooltip and saving, I read the file back and check that the little-endian int in its last four bytes equals the length `Utility.Decompress` returns. That fails while padding bytes follow the trailer. A decrypt round trip checking exact length would pin down the other fix.